The target icon script loads level data and picks which icon to show. It is hard to read because its locals have meaningless names: `num`, `textAsset2`, `array` and `array2`. A reader has to trace each one back to learn what it holds, whether that is the reward folder group, the loaded level asset, the lines of the map text or the fields of one line. I want these locals to have descriptive names so the loading and parsing logic can be read at a glance. Behaviour must not change: the same resources load, the same line and field are checked, and the same sprite is chosen.

`LoadDataFromLocal` works out which folder of reward levels to use. It reads `RG_number` from PlayerPrefs, adds one and halves it, and stores the result in `num`. If `RewadLevels` equals 5 it loads from `"RewardLevels_" + num`; otherwise it loads from `"Levels/"` into `textAsset2`. `ProcessGameDataFromString` splits the map text on newlines into `array`, dropping empty entries. In Rounded mode it splits `array[11]` on spaces into `array2` and checks whether `array2[5]` contains "7". None of these names says what the value is, and similarly unclear naming appears in the sibling life-counter scripts being cleaned up alongside this one.

I'll rename the locals only. `num` becomes `rewardGroup`, `textAsset2` becomes `levelAsset`, `array` becomes `lines`, and `array2` becomes `tokens`. I'm leaving the first `textAsset` as it is, since it is already reasonably clear. I'm not touching anything else. The null check that retries the identical `Resources.Load` call is redundant, and the misspelled `RewadLevels` key is odd. However, the key name matches stored PlayerPrefs data, so changing it would alter behaviour. Folding in the redundant retry is a separate concern and doesn't belong in a rename. The comments already describe the behaviour without naming the variables, so they can stay as written.

All of these are locals, so nothing outside the method can reference them and nothing else needs updating. There is no new behaviour to test. The useful check is that a level whose twelfth non-empty line has a sixth field containing "7" still gets the Rounded sprite in Rounded mode. It is also worth confirming that reward levels still resolve to the same folder for `RG_number` values such as 1 and 2, which both map to group 1.